The shared Harness.Raise helper can only call protected event raisers that are declared on Control itself. When a test needs a LinkLabel's link click or a ListView's column-width change, it cannot use Raise. The tab tests therefore keep their own reflection helper. Raise should work for a protected On... method on any control type, so that all tests fire events the same way and the duplicate helper goes away.

Today Harness.Raise looks up the named method with GetType(Control).GetMethod. Only members declared on Control, such as mouse events, are found. OnLinkClicked belongs to LinkLabel and OnColumnWidthChanging belongs to ListView, so the lookup comes back Nothing for them. That is why TabTestHelpers has its own Fire sub, which differs only in looking the method up on target.GetType(), and why this file imports System.Reflection. The better fix is to make Raise look up the method on the runtime type of the target. I prefer that over keeping two near-identical helpers. For a control's own members, a search on the target's runtime type also walks up to Control's non-public instance methods. Existing mouse-event callers should therefore still resolve, though overloads or shadowing in a subclass need a quick check. Once Raise does this, Fire and the Imports line are no longer needed. ClickLink and Resizes then call Raise directly.

Harness has to change alongside this file. A test should confirm that ClickLink still reaches the link's handler. It should also confirm that Resizes still reports whether the third column can be widened. Both prove that the subclass lookup works.